The game class still uses enum member names that the shared engine code no longer defines: MultiplayerMode.Locked and NetworkMode.Offline. The main menu and the engine globals now use Single, Split and None. The game class needs to match them so it builds again. Callers of SetHeartBeatMode should also be able to omit the restart-music argument when it is false.

The engine's shared statics now declare gNetworkMode as a NetworkMode and gMultiplayerMode as a MultiplayerMode. The main menu assigns NetworkMode.None and MultiplayerMode.Single. In the game class, the signed-out handler for SplitScreenPlayer2 still compares gMultiplayerMode with MultiplayerMode.Locked, and the offline path resets gNetworkMode to NetworkMode.Offline. Both names are stale. The check is meant to drop back to the start screen when the second split-screen player signs out during PlayGame, so the matching value is Split. The offline reset should be None, which is also what the single-player menu path sets.

I am renaming the references instead of adding aliases to the enums, so the code keeps one vocabulary. I am also giving restartMusic a default of false on SetHeartBeatMode. Existing calls that pass it explicitly are unaffected, and other call sites probably rely on the default. The remaining code still needs a look for other old enum names. A test should check that a player-two sign-out returns to the start screen only in Split mode during PlayGame.